Removing a value from a dimensioned relevant datum of a process instance does not work: pwfdtadremove throws NotSupportedException. Callers need to remove the value at a given index by "instance@name". The values after it should move up one, so indexes stay contiguous.

Today pwfdtadremove's executePrivate only throws NotSupportedException. Its sibling dimensioned-datum procedures (add value, count, get by index, clear) are getting real bodies against wfappdata, so remove has to join them. I'll follow their pattern. I split AVDataId on '@' into the instance id and datum name, then delete the row with that prcinstid, appdataname and appdataindex equal to AVIndex. I'll skip reading, rewriting and reinserting the values, and instead close the gap with a single UPDATE that decrements appdataindex for rows above AVIndex. I order that update by appdataindex, probably so that a key on the index never briefly sees two rows with the same value.

On edge cases, an index past the last value deletes and shifts nothing. A malformed id without '@' fails after the split, on parsing or indexing its parts, just as in the siblings. Index 0 is probably the non-dimensioned slot, since count and clear only consider appdataindex > 0, so callers should pass 1 to n. A test should remove a middle value and then check that the count drops by one and that get-by-index returns the later values one position earlier. It should also remove the last value and confirm the earlier values are untouched.